The sale-card cooldown display code, like several other spots, is cluttered with casts that do nothing, and the same holds for stray semicolons and throwaway temporary variables elsewhere. This noise makes simple code look like it does tricky type conversions and hides what it really does. I want these spots tidied so they read plainly, with no change in behaviour: the fill bar and the "HH:MM" / "MM:SS" / seconds timer text must look exactly as they do now.

The update method in CycleFillAmount sets fillWidget.fillAmount by multiplying currentTime by 1.0f / timeToCycle and then casting the result to float. That product is probably already a float, so the cast adds nothing. Before I drop it, I need to confirm that currentTime is not a double, because if it were, removing the cast would stop the code compiling. The timer label reads Hours, Minutes and Seconds from InventoryManager's SaleCardCooldown and casts each one to int. SaleCardCooldown is probably a TimeSpan, and those components are already ints, so the casts are redundant. The "{0:00}" formatting gives the same text either way, so one hour five minutes still shows as "01:05".

I could also cache the repeated Singleton<InventoryManager>.Instance.SaleCardCooldown lookup in a local variable. That would change the property-read pattern, though, and go beyond a pure readability pass, so I am leaving the branch structure and the lookups alone. The same kind of cleanup applies in a few other files, and each edit there is a behaviour-preserving simplification. GiftShopUI has a doubled semicolon. GameManager.AddXP uses a temporary where a plain Experience++ followed by the threshold check does the same job. InputController has temporaries that can be returned or assigned inline, plus a float cast. A check should confirm that the fill amount is unchanged and that the timer strings are unchanged at each branch: hours of one or more, minutes of one or more, and seconds only.